In the ethanol fluid, a concentration entered as a volume fraction at 20 °C never becomes a mass fraction. The conversion passes compute a volume fraction from the mass value and then invert it straight back, so the mass fraction comes out unchanged apart from rounding. Users who enter volume percent therefore get mixture properties for the wrong composition. Separately, generating density points at a pressure of 0.01 or less gives a density of 0 instead of a real value. Both should give physically correct results, because downstream property tables depend on them.

The first two conversion routines loop a fixed number of passes over the MassConcs array; the comment on the first one says 8. Each pass computes the composite density at the reference temperature for the current MassConcs[j] and sets VolConcs[j] from MassConcs[j] times that density over the pure density (789.24 in one routine, 793.03 in the other). It then computes MassConcs[j] back as VolConcs[j] times the pure density over the same composite density. That is an exact inverse, and the existing comment admits it: MassConcs only changes through rounding, NaN or infinity. So nothing is converted. The intent is that the array holds the entered volume fraction and should end up holding the mass fraction.

My fix treats the incoming value as the volume fraction. On the first pass, when the outer counter i is 0, I copy MassConcs[j] into VolConcs[j] and keep it fixed afterwards. Every pass then computes MassConcs[j] as VolConcs[j] times the pure density over the composite density taken at the current mass estimate. This is a fixed-point iteration. The mixture density depends on the mass fraction I am solving for, so there is no closed form to write directly, and the existing fixed-pass loop structure already suits it. The NaN fallback to OldMassConcs and the infinity handling stay as they are. The negative-density clamp to 0 in the second routine means a division by zero can produce infinity, and that case falls into the existing handling.

The third routine's comment says volume equals mass times mixture density over pure density. In the current code the ratio runs the other way, compositeDensityReference over compositeDensity. I swap both lines so that VolConcs[j] follows the direction in the comment. The names do not make it entirely clear which variable is the pure density, so I follow the comment. The round trip there still returns the same MassConcs, so only VolConcs changes in that routine.

In the density-point generation, points are constructed with density 0, and only the pressure > 0.01 branch assigns a value. At or below that pressure, the mineral correction then multiplies 0 and the result stays 0. I add an else branch that uses densityComposite[i] without the compression term. The mineral scaling and the division by 1000 still apply to both branches.

Tests should check that an entered volume fraction of 0 stays 0 and a value of 1 stays close to 1. An intermediate value should yield a mass fraction below the volume fraction, since ethanol is lighter than water, and VolConcs should still hold the entered value after the passes. Running the conversion with the previous mass result should no longer give the identity. For density, a pressure of 0.01 should return the composite density with the mineral correction divided by 1000, not 0. A pressure just above 0.01 should differ from that only by the compression factor.